The countdown timer's Update method is hard to read: the minute and second values are held in opaque locals named num and num2. A third local holds the fractional seconds but is never read, and the locals are pointlessly initialised to defaults before being assigned. The method should read clearly while the displayed "m:ss" countdown stays exactly as it is.

Right now Update declares num and num2 and, when not paused, resets both to default. It also computes num3 = cd % 60f, which nothing reads, and then assigns num and num2 from cd. In the paused branch it derives them from kalanZaman. The text is then built as num + ":" + num2.ToString("00"). Only the naming and the dead code are the problem. The arithmetic is fine, so I keep it and rename num to dakika and num2 to saniye to match the Turkish naming used elsewhere in the class (cd, Baslangic, kalanZaman, textGeriyeSayim). I drop num3 and the redundant default assignments. C# definite-assignment still holds because both branches assign both locals before the text line.

I'm deliberately not touching the goSonuc formula, the pause handling, or the clamp of cd to zero, so behaviour is identical. The existing example comment (125.4 giving 2 and 5) just needs the new names. A quick check should confirm that the label still reads "2:05" for cd 125.4, both running and paused, and shows the same value as before near zero.